The COM interop interfaces in the Ms namespace mark restricted members such as ResetCache, IdentifyC and EvaluateSeries with a bare number, `TypeLibFunc(1)`. Elsewhere the same value is written in other forms, such as `(short)1` or `(short)0x1`. A reader cannot tell what `1` means without looking it up, and the varied spellings look like different values. These members should state their intent in readable terms, the same way across all interop files, with no change to how COM sees them.

In this file, ResetCache (DispId 107), IdentifyC (DispId 202) and EvaluateSeries (DispId 311) each carry `[TypeLibFunc(1)]`. The value 1 is the restricted flag, which hides the member from scripting and type browsers. It works, but it is opaque. Across the interop layer the same value shows up as `1`, `(short)1` and `(short)0x1`. Interface-level `TypeLibType` values are also written as `4160` or `0x1040`, which is the dispatchable flag combined with the dual flag. I want every occurrence to say what it means, so I'll use the named constant `TypeLibFuncFlags.FRestricted`. That value is numerically identical, so the emitted metadata stays the same. I prefer the enum over a shared named integer constant or a comment. The attribute already has an enum-typed constructor overload, so no casts or helpers are needed.

In this file the work is only the three attribute arguments. DispIds, `MethodImpl(InternalCall)`, the marshalling attributes and the member signatures all stay as they are. Other interop files need the same treatment, including the `DispId(-4)` enumerator methods and restricted property getters. Their `TypeLibType` numbers should become `FDispatchable | FDual`. I should search for any remaining numeric `TypeLibFunc` or `TypeLibType` usages, because these are easy to miss. A useful check is a reflection test confirming that these methods still report `TypeLibFuncAttribute.Value == FRestricted`. It should also confirm that the interfaces report flags equal to 0x1040.